The quality and transfer views (QualityVorlagen, QualityCall, TransferBack) each carry their own hand-copied list of Customers fields. The copies have already drifted apart, and none of them has the helper methods that live on cCustomers. So any page working through a view has to go back to the base table for those operations. Separately, a quality check writes its result onto the customer but leaves no row in the QCCall history. I want the views to share the Customers definition and behaviour. I also want every quality check to record a dated QCCall entry, so past checks can be traced.

Today cCustomers has a single public constructor that passes the fixed names "Customers" and "[Customers]" to cTable and then registers every Customers field through AddField. The three view classes derive directly from cTable and repeat that registration, each with its own subset. QualityVorlagen and QualityCall leave out fields such as CustomersOrigin, CustomersAreaCode, CustomersIsLocked, CustomersAddedDate, CustomersCancelDate and CustomersBankOK. TransferBack declares only about twenty fields. Because the views are plain cTable, they also lack CloseOpenRecord and the other helpers on cCustomers.

The cleanest fix is to make the views subclasses of cCustomers. For that, cCustomers needs a constructor that accepts the table variable name and the FROM expression. I keep the public one-argument constructor by chaining it to a new protected constructor with the original "Customers" and "[Customers]" arguments, so existing callers behave as before. The field registration moves into the protected constructor, so a view only has to supply its own names. I considered a shared static helper that adds the fields to any cTable. I prefer inheritance because it also gives the views the cCustomers methods and lets pages treat a view row as a customer.

The subclassing brings a risk. Each view now registers every Customers field, not just the columns it declared before. If cTable builds SELECT lists or binds rows from the registered fields, a view that does not expose, for example, CustomersArchive or CustomersWashed could fail. I still need to check the view definitions, or confirm that cTable selects with *. TransferBack was read as "[TransferBack] Customers" so that pages can refer to Customers.Field. Its new constructor should probably keep passing that alias through the protected constructor, and I need to confirm it does.

For the history, I add UpdateQCHistory to cCustomers so it is available on the base table and on the views. It inserts one QCCall row for the given customer. The call type comes from a subselect on Customers by CustomersID, so the caller does not need to pass it. The date and time are stamped from ew_CurrentDate and ew_CurrentTime, converted with ew_ConvertToInt. A null product or remarks becomes an empty string. An empty voice file, judged by ew_Empty, is written as DBNull rather than an empty string, so "no recording" stays distinguishable. The customer id appears twice in the parameter list, once for QCCallCustomer and once for the subselect. The ? placeholders are positional, so the argument order has to match the column list exactly. Where the quality-check save path should call this method still needs a look.

A test should construct each view and load a row, including TransferBack through its alias. It should also confirm that the plain cCustomers table still reads from [Customers]. For the history, it should run a check and assert that exactly one QCCall row appears. That row should carry the customer's own call type, the passed agent, admin, result and book date, and today's date. Empty voice-file arguments should produce NULL columns, and non-empty ones should be stored as given.